Call sites that filter lists with MemberMatch and FindClass use inconsistent names for the same idea. Equality comparisons are written as IgualQue, IsEqual or igual, and "all conditions must hold" unions as Y, AndAlso or and. Some enum names are also long and awkward, such as the renewal-of-foreigner-card procedure type. This makes the filtering code hard to read and easy to get wrong. The wanted outcome is one naming convention for the comparison and union kinds, used everywhere. Every lookup must still return exactly what it returns today.

This file filters the fee-template list m_pagosTramiteList with MemberMatch<PagoTramitePlantilla> in three places. One matches IdTipoPago against "1872". The other two match IdCalidad against Convert.ToInt32(ctlCodCalmigNueva.Tag), and they run when the procedure tag is 58 and fecha1 >= FechaCambNT. Each then uses Find to get a single template. All three pass TipoComparacion.IgualQue. Across the project the same equality idea also appears as IsEqual and igual, and the "all" union as Y, AndAlso and and. The comparison and union kinds are being consolidated to single names, Igual and All, so every call site needs updating.

I'm renaming the members, not adding the new names as aliases beside the old ones. Aliases would leave the same inconsistency readers already trip over. A straight rename also makes the compiler flag every call site that still uses an old name, so none can be missed. The logic here does not change. The field names, the values compared and the Find calls on m_pagosTramiteList all stay as they are.

Since the enum is shared, every project that references these members probably needs the same rename before the solution builds again; I still need to check for other references. That includes the TipoTramiteIMN rename to RENOV_CE in designer-generated code, where a missed reference fails only at build time. One edge case carries over: Find returns null when nothing matches, and the next line dereferences IdTipoPago. That is existing behaviour, and it is unrelated to this rename. Tests should confirm that an Igual match still returns the same template for IdTipoPago "1872" and for a given IdCalidad. They should also confirm that an All union with two conditions still keeps only items where both hold, as the Documento filters expect.